The properties window has no way to print what it shows. Users who want a paper or PDF record of a device's properties, signature, flags and time markers must copy them out by hand. Add a Print action that prints these parts under the window's title, across as many pages as needed.

The window already has a CreateTitleText helper that builds a TextBlock from a string, and it holds the displayed sections as named elements: propsGrid, pnlSig, flagGrp and timeMarkerList. I can feed these into the existing Pagenator, which takes a page size and the print capabilities, accepts elements through Add, and exposes UpdatePageNumbers and a Paginator. The page size should come from the printer's imageable area through GetPrintCapabilities on the chosen ticket, not a fixed size. If the user cancels the PrintDialog, nothing happens.

I won't print the live elements. They are already parented in the window's visual tree, and laying them out again for print would disturb the window. So each part is round-tripped through XamlWriter.Save and XamlReader.Parse to get a detached copy. That copy probably drops runtime-only state such as bindings or event handlers, which needs a check, especially for timeMarkerList. Hidden parts are skipped, so only sections with Visibility set to Visible print. The handler still has to be wired to a button in the XAML. A test should confirm that collapsed sections are left out and that a long marker list spans more than one page.